On the card-issuing form, the initial-balance checkbox is enabled but read-only, so clicking it does nothing and users cannot give new cards a starting balance. Clicking it should toggle it. Tests should also catch a checkbox a user cannot actually tick.

The designer sets checkInitialBalance.Properties.ReadOnly to true. The box still shows as enabled, and its CheckedChanged handler is wired, so it looks usable, yet a click never changes it. Making it writable is the real fix. The test hid the problem: after asserting the box is Enabled, it set Checked = true directly. That bypasses the ReadOnly setting, so it passed even though no user could tick the box.

To keep this from regressing, I'll add a test helper that mirrors the existing Click helper. It asserts the box is Enabled and Visible, then invokes the protected Control.OnClick through reflection. That calls the same OnClick that a real mouse click ends in, so it respects ReadOnly. It then pumps Application.DoEvents so handlers run. The test should then use Tick instead of assigning Checked. Probably the later steps, such as setting spinInitialBalance and clicking btnOk, only check out if the box really toggled.